The record loading and saving code calls the Firebase helper through a redundant `AppCode.` namespace prefix. It also keeps a task variable from the record update that is never read. This clutters the code and can cause unused-variable warnings. The goal is cleaner code that behaves the same.

Both the loading path and the saving path check connectivity with `AppCode.FirebaseHelper.IsConnectedToInternet()` and then build a `FirebaseClient` from `AppCode.FirebaseHelper.GetConfig()`. Writing the namespace out on every call is noise, probably because that namespace is already imported. I still need to check that a `using` for it exists, or add one, so that the shorter `FirebaseHelper` name resolves.

In the save path, the result of `UpdateTaskAsync` goes into `taskPostResponse`, but nothing ever reads it. I'll drop the variable and just make the call. That keeps the current fire-and-forget behaviour rather than awaiting the task, which would change timing and error handling in a cleanup change. Nothing here is meant to change behaviour, so the key check is that the project builds and that records still load and save the same way, with or without a connection.